The heat-loss calculation methods are being reduced to a 2017 method and a 2023 method. The zone view's layout box still checks for a method that no longer fits that scheme. It should appear only under the 2017 method, consistent with the rest of the GUI.

Today `layoutVisible` is true only when `IsVisible` reports `ResidentialPosition` as usable and the layout presenter's `GetHeatLossCalculationMethod()` returns `Standard`. Every other method hides `egbLayout`. Elsewhere the old values (`FullVentilationHeatLoss`, `SystemCalculation`, `PerRoom`, `Nen` and others) are being replaced by `Method2017` and `Method2023`. That leaves `Standard` without a meaning. The residential-position check in this same zone view now compares against `Method2017`, and the presenters fall back to `Method2017` when no project is open. So the layout should key on `Method2017` too, and position and layout stay in step.

I am keeping an equality test rather than "not `Method2023`". The comment says that any method other than the wanted one hides the layout, and equality keeps that true if more methods are added later. The comment above the check still says "Standard" and needs updating. I should also check the layout presenter's own no-project fallback. A test should show the layout when the method is 2017 and `ResidentialPosition` is usable. It should hide the layout under 2023, and hide it whenever the property is unusable.